The spawning code in GameLevelController, and several other scripts, uses local variables with meaningless or misleading names. The enemy_32 spawn uses a variable called en3, other spawners call spaceships and spikes "asteroid", and elsewhere there are names like obj00, bg, array, one/two/three/four. Anyone reading or changing this code has to work out from context what each object actually is, which slows down maintenance and invites mistakes. The locals should be named for what they hold, and the behaviour of the game must not change at all.

In the block that spawns enemy_32 when the player's unit is above a height of 10 and not dead or game-over, the code instantiates the prefab and stores it in a local called en3. It sets the name to "enemy_32" and moves it along the normalized velocity of the unit's rigidbody, with random jitter. It plays "enemy_12Animation" at speed 1. If the spawn point is below 10, it picks a new height between 10 and 30, and if that point is left of the camera edge it snaps the object just past the right edge at y 10. The name en3 says nothing about the object. It looks like a leftover from some numbered copy-paste. From what I understand of the game, the thing being spawned is probably a bird, so I'm calling the local bird.

The fix is a pure rename. I could pull the repeated Camera.main lookups or the repeated GetComponent<Animator>() calls into locals while I'm here. I'm leaving them alone so the change is easy to review and clearly has no effect on behaviour. The same goes for the other renames going out alongside this one, such as spaceship, spike, explosion, death_fx and bulletNumbers. The "enemy_32" string given to the GameObject stays exactly as it is. Other code may look objects up by that name, so changing it would not be safe as part of a cosmetic cleanup.

The main risk is missing one reference. Every use of en3 in this scope has to change, or the build fails. A compile error is the only failure I can get here, and the compiler will catch it. Because it is a partial class, I should check that bird doesn't shadow a field of that name declared in another part. No new test is needed. A quick play session checking that birds still appear ahead of the player and above height 10 is enough.